Under Mono, our WCF service hosts lose the behaviours declared as attributes on the service class, such as [LoggingBehavior] and [TrackingBehavior]. Mono skips those attributes, so logging and tracking never run, while on .NET they do. The hosts should behave the same on both runtimes.

Init only calls mHost.Open(). It relies on the runtime picking up any IServiceBehavior attributes on the service class and putting them into the description. .NET does that, but Mono ignores the attributes, so behaviours like [LoggingBehavior] and [TrackingBehavior] are never attached there. Before opening the host I'll read GetType()'s custom attributes that implement IServiceBehavior, with inheritance, and add each one to mHost.Description.Behaviors. Hard-coding the two behaviour types would break as soon as someone adds another attribute, so I read them generically.

On .NET the description probably already holds these behaviours. Adding a second one of the same type would throw, because the behaviour collection is keyed by type. So I add only when Contains(behavior.GetType()) is false. That check works on both runtimes and avoids branching on which one is running. The base init gets a System.ServiceModel.Description using. A test should open a host for a class carrying these attributes and check that each behaviour type appears once and that opening does not throw on .NET.